The agent's state values ("bagli", "baglaniyor", "kod_bekleniyor", "guncelleniyor", "hata", "kurulmamis") are written as raw string literals wherever status is produced or checked: the preview code, the tray status form, the setup wait loop and the update path. One typo silently breaks state matching. All of these places should use one shared definition of the state names, and behaviour should stay exactly the same.

Right now the Preview class builds sample AgentStatus objects with the literal strings "kod_bekleniyor", "baglaniyor" and "bagli". It also calls AgentStatus.TextFor("kod_bekleniyor") to get the label. The status form's switch, the setup session's pattern match and Updater all compare against their own copies of those same literals, and UpdateService assigns its own copies. Nothing ties them together, so a misspelling in any one of them would compile fine and quietly fail to match.

I'll give AgentStatus public const string members with the same values: Connected, Connecting, Updating, NotConfigured, WaitingCode, Error, and Starting for "baslatiliyor". They have to be const rather than static readonly, because the status form's switch arms and the setup session's `{ State: ... or ... }` pattern need compile-time constants. An enum would alter the persisted status format, so the stored strings stay as they are. In Preview I'll use the constants for State and for the TextFor argument. The StateText literals "Bağlanıyor"/"Bağlı" stay, since they are display text and not state keys. A test should check that each constant keeps its old string value, so status files written before the change are still read the same way.